Granting a higher access level to a user who can already see the object does nothing: the user keeps only Visible access. Passing a list of ids with a given level should leave each listed user able to pass that level, whatever they had before.

Today the method builds one set, oldIds, from UserIdsHaveAccess(AccessPermissionLevels.Visible), and uses it for both sides of the diff. The add side, toAdd, is ids.Except(oldIds). So any id that already passes Visible is skipped even when accessLevel is higher and the user does not pass it. Only users with no access at all ever get the new level. When accessLevel is Visible the result is correct, which probably explains why this went unnoticed.

I want to keep the removal diff exactly as it is, because the comment says it is meant to be taken against Visible and an empty array is meant to remove every visible user. I only change the add side: it becomes ids.Except(UserIdsHaveAccess(accessLevel)), and I update the comment to describe both diffs. When accessLevel is Visible, the two sets are the same, so that case behaves as before. I still need to check that the add path copes with a user who already has a lower-level entry on the object and does not create a conflicting duplicate.

A test should give a user Visible only, then call the method with a higher level and an ids list that contains that user, and assert that the user now passes that level. A second test should confirm that users who are left out of ids are still removed.